The trading system project does not build cleanly. Several files carry using directives that point at namespaces that probably no longer exist or were never namespaces, including ProgramCore. The build should succeed again with no dangling or unused imports.

This file imports TradeApp.Core.ProgramCore as a namespace. ProgramCore is probably a static class, and C# rejects a using namespace directive that names a type. It also imports several Binance data, trade-stream and controller namespaces plus a UserStreamRequest alias that nothing in the file appears to use. Some of those namespaces may be gone, which would also break compilation. I could fully qualify every ProgramCore member instead, but `using static TradeApp.Core.ProgramCore` keeps the existing unqualified calls working with one line.

I drop the imports and the alias that nothing uses, and keep Extensions only if the file really calls it. The same cleanup goes into the sibling Binance and Mexc trading files, plus one where Enums.NET has to become EnumsNET. I should check that no member brought in by `using static` clashes with a local name. The main test is that the solution compiles with no missing-namespace errors, and the existing tests still pass.